Bodywear defaults saved on the Defaults screen for a chart (bra height, strap width, crotch width and the like) never reach a new style on the swimwear screen. A new swimwear style should start from the chart's saved bodywear defaults for its garment type, the same way the other design defaults do.

Right now the swimwear screen's BLB Load handler only lays out the bodywear controls on tabAll. It bails out early when the last page already starts with "tabBodywear". Nothing reads the bodywear columns of the Defaults row for this chart and garment type. The screen's own Load then calls LoadDesignDefaultsRecord, which copies udtDefault into the settings, so it copies stale or zero bodywear values. I'll call the new LoadBodywearDefaultsRecord with 12, swimwear's garment type, at the very top of the handler. It has to come before the early return, so it runs even when the page already exists. It also has to come before the screen's Load, which runs after this handler. The guard gbHideForm = False And gbLoadStyle = False matters: a style being loaded must keep its own values, and a hidden form shouldn't touch them.

Skirts, slopers and pants get the same line with their own garment numbers. A test should save defaults, zero the fields, reopen the screen, and check that udtDefault and udtSetting come back with the saved values.